On the personal details profile screen, when the loaded profile data leads the view to show its "no content" state, that state gets overwritten right away and the normal content is shown anyway. The no-content state should stay visible instead of an empty or broken form.

After fetching the profile and additional data, the load method awaits setupDefaultContext and then unconditionally calls ChangeContentStatus with ShowContent. The existing comment even admits this: if setupDefaultContext bails out early and sets NoContent, the later call overrides it. So the user never sees the no-content state. The simplest fix that keeps setupDefaultContext's contract is to check CurrentStatus after it returns and only switch to ShowContent when the status isn't NoContent. I could make setupDefaultContext return a flag instead, but it already communicates its outcome through the status, so reading that is less churn. I'll also rewrite the comment to describe the new behaviour.

One edge: if other non-content statuses can be set inside setupDefaultContext, such as an error state, they'd still be overwritten. That probably needs a look, but I'm only guarding NoContent here. A test should load data that triggers the early return and assert the final status is NoContent. A second test should load normal data and assert it ends as ShowContent.